The local helper parameters in TechnicalTelemetryValidation have cryptic names: `@is` in Known, and `on` and `@or` in Stamp. The escaped keywords hide what each argument means. Rename them descriptively so the timestamp and allowed-value checks read clearly, with no behaviour change.

The Known local function checks whether a string is in an allowed array, using ordinal comparison. Its candidate parameter is named `@is`, a keyword escaped with `@` that says nothing. Stamp has the same problem. It takes a nullable timestamp called `on` and a reference time called `@or`. It passes when the timestamp is null. Otherwise it requires a zero offset, a value not before DateTimeOffset.UnixEpoch, and a value no later than the reference plus two minutes. I am renaming these to `candidate`, `timestamp` and `reference`. The comment above Stamp already describes the rule in terms of timestamps, measured against now. I keep every comparison and bound exactly as it is.

This is a rename of parameters local to the helpers, so no caller outside them is affected. Named-argument call sites would matter, but since these are local functions I should check the rest of the method for any such calls. Other files are getting similar readability renames at the same time. The existing validation tests should still pass unchanged. They should keep covering the null timestamp, a non-zero offset, a pre-epoch value and the two-minute future boundary.